The fade panel's alpha updates carry a redundant multiply by one that obscures what the rate actually is. Tidy this so the fade-in and fade-out math reads plainly. Timing and behaviour must stay exactly the same, because panels open and close all over the game.

In FadePanle's update switch, the Out case lowers canvasGroup.alpha by 1*speed times Time.unscaledDeltaTime. The In case raises it by (1 * speed) times the same delta, but only while alpha is below 1. The factor of one does nothing, and it suggests a hidden scale that is not there. Dropping it leaves the arithmetic identical. The fade keeps running on unscaled time, so it still works when the game is paused. The Out branch still disables the panel once alpha reaches 0 or below, and OnEnable still resets the mode to In. I considered pulling the rate into a shared helper, but two one-line expressions don't justify it.

This fits a wider sweep of the same kind of cleanup. ItemManager's OnOFFItemView loses its redundant ON comparison. InfoManager's path setup loses its pointless string.Format calls and an unused using. None of this should change behaviour. A test should check that, for a given speed and delta, alpha moves by speed times delta in each direction, and that the panel still deactivates at zero.